The camera control GUI code fetches the tk2dCamera component from the "GUICamera" object in three places. Each time it follows the generic GetComponent call with a redundant "as tk2dCamera" cast. This is noise that makes the code look as if the type were uncertain. The cast should go everywhere it appears, with behaviour left exactly as it is, so the code reads cleanly and matches the rest of the codebase.

In three methods of CameraControlGui, the code finds the "GUICamera" GameObject and then calls GetComponent<tk2dCamera>() on it. The generic overload already returns a tk2dCamera, so the trailing "as tk2dCamera" does nothing. It neither converts the value nor changes what happens when the component is missing, because a null result stays null either way. I mean to drop the cast at each site and keep the local variable m_guiTk2dCamera and everything that uses it the same. That includes the ScreenToWorldPoint call through GetComponent<Camera>() and the TargetResolution reads that set resolutionScale.

I am not folding the repeated GameObject.Find lookups into a cached field, even though the duplication suggests it. That would change when the lookup happens and whether a later-created camera gets picked up, which goes beyond a behaviour-preserving cleanup. The same pattern probably appears in other scripts, so I'll search the project for "GetComponent<" followed by an "as" cast and clean those up too. No new test is really needed. The useful check is that the project still compiles and the camera scroll gauge still moves and scales as it did, since the types and runtime results are unchanged.